In FishMovementStrategy, the random rally-point delay is computed in a roundabout way: a throwaway Vector3 is built only to read back its z component. It should read as a plain float computation, with the same 0.25–0.5 second range, so later readers are not misled.

Right now the timer's MaxTime is set by building a UnityEngine.Vector3 with -1 for x and y and the delay in z, then taking .z. The delay is also computed in double, (0.5 + 0.5 * Random.value), and cast to float before the 0.5f multiply. Only z is ever used, so the vector adds nothing but confusion, and the comment has to explain it. I'll write the expression directly in float, (0.5f + 0.5f * Random.value) * 0.5f, and drop the "only the z component is used" remark from the comment. The rest of the comment stays accurate.

Behaviour should not change. Random.value lies in [0, 1], so MaxTime still falls in 0.25 to 0.5, and r = 0.5 still gives 0.375. Doing the math in float rather than double-then-cast could move the last bit at most, which doesn't matter for a timer. The Cout.println and the TimerComplete assignment stay as they are. A test could fix Random.value at 0, 0.5 and 1 and check MaxTime is 0.25, 0.375 and 0.5.